When a bot sinks one of several enemy ships, the wreck stays on the map while it explodes. The bot's next shot at another ship can run through the wreck on its way. The line-of-fire check then treats the dying ship as the first ship hit, so the wreck either blocks the shot or is picked as the target instead of the ship the bot aimed at. That leads to wrong targets and can break the battle. Shots should pass over destroyed ships. The existing bot-fires-only-in-range play test should cover a battle with more than one player ship.

The line-of-fire code in FBShipStateMachine walks the raycast hits in order and skips only a hit on the firing ship's own collider. The first other ship tagged ENEMY_TAG or PLAYER_TAG decides the result. A ship on the same side blocks the shot and the method returns null, alerting the local player. A ship from another side replaces the intended target. A destroyed ship keeps its collider and tag while its explosion plays. So a bot that has just sunk one player ship and fires at a second one behind it can be blocked by the wreck or redirected onto it. The wreck is in no range list, so the "target is in range" assumption breaks.

The fix I want is to skip any hit whose FBShipStateMachine has _isDead set, next to the existing self-skip, and to update the comment to match. I considered disabling the collider or changing the tag on death. That would touch the death and explosion path and anything else that raycasts. The skip in the loop is local and says exactly what is meant. It does assume every tagged collider carries an FBShipStateMachine, which the current code already relies on implicitly. That assumption probably still needs a look.

The test change matters more. The current play test has a single player ship, so the bug can never show up. I'm adding a second ship, "o116", alongside "o395". In the setup hook I register officer "o3001" as purchased through SessionOfficerSavedData, because the InTheSystem scenario gives both sides that officer and the loss makes it sick. With two player ships there is no fixed `player` reference. Instead, `mover()` reads handler._currentPlayerGo, and the loop waits until the mover is a PLAYER-type ship that is Active and whose EndTurnButton is interactable. After pressing the button, the loop waits until the mover changes. The bots are collected from handler._battleTurnOrderList by type.

The per-frame invariant now applies to every bot. Whenever a bot is in FBShipStateAttack and FBShipManager's attackedEnemyGO still has health above zero, that target must be in that bot's inLR_Enemies or inSR_Enemies. One edge case: attackedEnemyGO could be null if no attack has happened yet. The check only dereferences it when some bot is attacking, and that case probably needs confirming.

`lost()` also returns true as soon as EngineLoop.LoggedExceptions is non-empty, so an exception ends the loop quickly instead of waiting out the 60-second timeout. Because of that, the exception-count assertion moves before the isGameOver assertion, so a failure reports the logged exceptions rather than a bare game-over failure.